The implementation classes in the SkyrimSE implementations namespace get their `TypeInfos` through a bare `Main.GameInfo.GetTypeInstanceInfos(n)`. That only works while nothing else called `Main` can be found first during name lookup. If the game's type set includes something named `Main`, the references bind to the wrong symbol. The build then fails, or worse, resolves to something unintended. Every implementation class should keep reaching the framework's own game info with the same table indices. This should hold whatever game types are named, so the generated layer keeps compiling as the type set grows.

Right now every implementation class overrides `TypeInfos` with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with its own fixed index. In this file those indices run from 303 through 332. Elsewhere the same pattern uses indices like 3678, 15747 and a hex literal 0x0f5a. The classes live in `NetScriptFramework.SkyrimSE.Implementations` and derive from `MemoryObject` or `VirtualObject`. The identifier `Main` is written unqualified, so the compiler has to find it by walking outward through scopes.

C# lookup checks members of the class and its base types first. Then it checks `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and only after that `NetScriptFramework`. The framework's `Main` sits at that outer level. Skyrim probably has a type called `Main` that the game-type layer may expose in `NetScriptFramework.SkyrimSE`. If so, it shadows the framework class for every one of these properties. Then `Main.GameInfo` either fails to compile or, if such a member happens to exist, quietly means something else. The same risk applies if a base type ever gains a member named `Main`. The doc comment already warns that a wrong index reports another type's instance info. Binding to the wrong `Main` would be the same class of mistake at a different level.

My fix is to spell out `NetScriptFramework.Main` at every call site. I considered a file-level `using` alias. But it would have to go into every generated file anyway, and it adds a name that could itself collide. I also considered `global::NetScriptFramework.Main`. That is the most robust form, but it is noisier than needed. Lookup of `NetScriptFramework` from inside these namespaces finds the root namespace unless something named `NetScriptFramework` appears in an inner scope, which seems very unlikely. Renaming the game type would push the problem onto whatever generates the type layer rather than fix the fragile reference.

The edit has to be purely mechanical. Each index stays exactly as it is: 303 to 332 here, the 157xx and 36xx values in the other implementation files, and the hex literal 0x0f5a. The property signatures, the `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` return type and the `Cast<T>` bodies stay as they are. `GameInfo` in the return type is also unqualified. It resolves today, but it could face the same shadowing if a game type called `GameInfo` ever appears. That probably needs a look.

This is not one file. The same one-line pattern appears across many implementation files, some with hand-written members above it such as methods returning false. I'll apply the same qualification everywhere. I also need to check other spots in these files that reference `Main` unqualified, beyond the `TypeInfos` lines, since they would break the same way.

For verification, the build itself is the main check. Once a `Main` symbol exists in the SkyrimSE namespaces, the old form should stop compiling and the new form should not. Beyond that, a test should pin down that for a sample of implementation classes `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's index. That confirms no index shifted during the sweep.